In GameBow, the skill damage bonus is computed by subtracting the aim screen-height constant TOP from SkillTP. Because of that, retuning how high the aim can reach would silently change skill damage, and the doc comment has to warn about it. Aim bounds and skill damage should be independent, so TOP can be adjusted without touching combat balance.

Right now HitArrow computes nPlusBar as m_Battle.SkillTP minus TOP. TOP is 100, the upper screen height the aim can target. The ASSERT then expects nPlusBar to fall in 0..100, and the damage is increased by up to 70% of that fraction. The number happens to match SkillTP's lower bound of 100, which is what the comment about the expected 100..200 range describes. The two meanings are unrelated, and the TOP doc comment carries a warning about the coupling. The cause is a reused constant, not a logic error. So I'll subtract the literal 100, the SkillTP baseline, and leave TOP for aiming only.

Current values are unchanged, since TOP is 100 anyway, so the worked example still holds: base 100, skill 5, SkillTP 150 gives 135 then 182. I'll rewrite the "above TOP" wording in the example comment and drop the warning from TOP's doc. I considered a named SkillTP-baseline constant, but a plain 100 next to the 100..200 assert comment reads clearly enough. A test should pin that example damage and confirm that changing TOP leaves skill damage as it is.